The test host's snapshot of static state between tests can miss changes. Some type initialisers subscribe to another type's static events, and these run after that other type's fields are already recorded. The baseline should be taken only once every type's initialiser has run, so tests start from true launch state.

Right now the method walks the Engine assembly's types in one loop. For each non-generic type it runs the class constructor and at once records that type's static fields that are neither init-only nor literal. A type that fails with TypeInitializationException is skipped. The trouble is ordering. If type B's static constructor subscribes to a static event on type A, and A was recorded earlier in the loop, A's recorded value is the event before that subscription. Restoring that value between tests would drop the handler, and the new map tests, which build MapLocation and MissionMap, probably hit exactly this.

I'll split the work into two passes. The first runs every initialiser and keeps a list of the types that succeeded. The second records the fields of those types only. Sorting the types into dependency order is not practical, because initialisers can touch any type in any direction. Types that throw on initialisation stay out of the snapshot as before. A test should check that a handler added by another type's static constructor survives a reset.